The patch characterization code reports the wrong flags. A recipe that is not CMYK should come back as a spot colour. A single-ink patch should be marked pure, and a solid single ink also full tone. A CMY patch without black should be marked as having no black. Gray-balanced or overprinted CMY patches should be marked CMY gray, and every other inked patch as a mix colour. Today the method sets flags under other meanings, so anything that reads the code misclassifies patches. Patch cloning and deletion should also use the same tracking states as the rest of the domain.

`PatchCharacterizationCode` first tries `DecodeRecipeStringCmyk`. If that fails, it returns `RECIPE` alone. Otherwise it goes through the inks. For cyan, magenta, yellow and black it sets the ink flag. When the other three inks sum to at most 0.01, it adds `CMYK` as the single-ink marker, and when that ink is at least 99.99 it adds `CMY_MISC` as well. In the no-black branch it sets `CMY_GRAY` on every CMY-only patch. When c+m+y is at least 299.9, it adds `CMY_MISC` and `MIXCOLOR_SPECIALGRAY`. Otherwise a mean/tolerance balance test decides whether `MIXCOLOR_SPECIALGRAY` is set. At the end, any patch without the single-ink marker and without `SUBSTRATE` gets `ANYINK`.

The branching and thresholds are right, but the flags are wrong. The names used do not describe what each branch means. A patch with no black is tagged `CMY_GRAY`, a name that belongs to the gray-balance outcome. A solid ink is tagged `CMY_MISC`. A single ink is tagged `CMYK`. Probably `PATCH_CHARACTER_ENUM` carries members that say exactly what each branch means: `SPOTCOLOR`, `PURE`, `FULLTONE`, `NO_BLACK`, `CMY_GRAY` and `MIXCOLOR`. Decoders of the code will test those bits. I need to check the enum definition and its consumers to confirm that these members exist and that no caller relies on the old bit pattern.

I'll keep the decision logic untouched and only change which member each branch sets. I'll also rewrite the comments so they name the new flags. Reworking the tests or merging the four per-ink blocks into a loop might look tidy, but it would risk changing behaviour. The thresholds 0.01, 99.99 and 299.9 and the balance tolerance must stay as they are. Note that `CMY_GRAY` moves: it is no longer set for every no-black patch, but for the overprint case and the balanced case. That is exactly where `MIXCOLOR_SPECIALGRAY` went before, and `NO_BLACK` takes its old place. The final mix-colour check must now test `PURE` instead of `CMYK`. Otherwise every single-ink patch would also be flagged as a mix colour.

Some edge cases need care. A single CMY ink with no black still gets `NO_BLACK` as well as `PURE`, which the comment states on purpose. A full CMY overprint gets `FULLTONE` and `CMY_GRAY` without the balance test. Substrate patches must never get `MIXCOLOR`. A non-CMYK recipe returns `SPOTCOLOR` alone, with no other bits.

The same file also sets `TrackingState.AddedForSave` in `CreateNewGuids` and `TrackingState.DeletedForSave` in `SetTrackingStateToDeleted`. The neighbouring aggregates are moving to `TrackingState.Added` and `TrackingState.Deleted`, and filters such as `TrackingState != TrackingState.Deleted` compare against those values. So I'll switch both. The cascade to the lazily loaded sample through `LazySample?.Entity?` stays as it is. Other callers that still use the old state names likely need the same rename, and I'll search for them.

Tests should pin the code for a set of recipes. These should include a non-CMYK string, pure cyan at 50 and at 100, and pure black at 100. They should include a CMY mix just under and at 299.9 in total, a balanced and an unbalanced CMY gray, a CMYK mix, and a substrate patch. Each expected bitmask should be written with the new member names. Another test should check that cloning with `setTrackingStateAdded` yields `Added`, and that deletion yields `Deleted` on both the patch and its loaded sample.